The Light property blocks name their local Light variable `i` in every `In()` method. That name reads like a loop index and says nothing about the value, which makes the guard-and-access pattern harder to follow. This is especially true now that the comments around it explain Light-specific details such as destroyed objects, boxed casts and passing the same reference on. I want these locals to have a descriptive name, in line with the other engine block files. Behaviour must not change: the same error message, triggers, outputs and exceptions.

Each block's `In()` has the same shape. It casts `LightIn.Value` with `as UnityEngine.Light` into a local called `i` and stores `i != null` in `parameterCheckValue`. If the check fails, it writes "Light is NULL" to `errorMessage` (where shown) and fires the Error trigger. Otherwise it reads a property into an output, or casts an input, assigns it to the property and passes the same reference on through `LightOut`. The getters cover spotAngle, cookieSize, cookie, flare, renderMode, alreadyLightmapped, cullingMask, areaSize, enabled, transform and rigidbody, and most of them have matching setters.

Nothing is broken functionally. The problem is readability. A single-letter `i` next to comments about Unity's overloaded `!=`, unboxing rules and reference passing makes the reader translate back every time. Other block files have the same issue with names like `LightOut_value`, `MeshRenderer0` and `sKin`, so I am renaming the local in each block to the type it holds: `light` here, and `meshRenderer` and `skinnedMeshRenderer` elsewhere. That way every file reads the same.

I am deliberately keeping this to a pure rename. The code invites bigger cleanups. The `else if(parameterCheckValue)` branch is redundant after the negated check and could be a plain `else`. The guard is repeated verbatim in every block and could move into a shared helper. I could also rename `parameterCheckValue` to match the `isNotNull` flag used in some sibling files. I am leaving all of those alone in this file. Changing control flow or pulling out a helper would mix behavioural risk into what should be a change that is obviously equivalent. A focused rename is easy to review block by block.

On edge cases: the new local `light` is lowercase and is distinct from the `LightIn`/`LightOut` fields, so there is no clash with them. If the base class happens to expose a member called `light`, the local would shadow it inside `In()`. That is legal C#, and nothing in these methods relies on such a member, but it is probably worth a quick check. Member accesses like `light.transform` and `light.rigidbody` now clearly go through the cast Light, which is what `i.transform` already did. The casts of the input values stay exactly as they are: `(float)`, `(bool)`, `(int)`, `(Texture)`, `(Flare)`, `(LightRenderMode)` and `(Vector2)`. So the throwing behaviour for wrong boxed types or null values is unchanged.

Every occurrence inside each method has to be renamed together: the declaration, the null check, the property read or write, and the `LightOut` assignment. Any leftover `i` would simply fail to compile, which is a useful guard. The sibling Light, MeshRenderer and SkinnedMeshRenderer files get the same treatment so the naming is uniform. Any other generated block files that follow this pattern still need a look.

Tests should pin down that behaviour is identical.
- An unset or non-Light `LightIn` fires Error with "Light is NULL", and the block's output is left unwritten.
- A valid Light makes a getter output equal the property and fires the default trigger.
- A setter changes the property, puts the very same Light instance into `LightOut` and then fires.
- A wrong boxed type, such as a double for `spotAngleIn`, still throws InvalidCastException before anything is written.